The project does not compile because `RowFormat` is declared as a complete class in several files. One declaration is `public`, the others `internal`, and they repeat the same members: `Height`, `HeightKey`, the `WordDocument` constructor, and the `c_VFX` and `c_ZQ2` overrides. The wanted outcome is a single public `RowFormat` type that compiles, with exactly one definition of each repeated member, so that table-row formatting is usable again. Nothing is deleted outright. Other classes with the same problem need the same treatment.

Right now this file declares `internal class RowFormat : FormatBase`. Another file declares `public class RowFormat : FormatBase`, and a third declares `internal class RowFormat`. The compiler sees these as conflicting definitions of one type. Even after they are merged, several members clash. This file has `Height` over key 1, the constructor taking `WordDocument`, and overrides of `c_VFX` and `c_ZQ2`. The `RK_`-based file also declares a `Height`, the same constructor and `GetValue`/`SetValue`. A class can have only one constructor with a given signature and one override of each virtual member.

I plan to mark every declaration `public partial`, because partial parts must not disagree on accessibility and the type is already public in one file. Each repeated member gets wrapped in an `#if WORD_DUPLICATE` block with a comment saying the same member stands in another declaration of the class. I prefer this to deleting code: the guarded members stay readable, so the copies can be compared before anything is dropped for good.

What remains active in this file are the key constants from `IsHeaderKey` on, `Alignment`, `GetPropertyValue` and the method that calls `IsPropertyUpdated`. Two things still need a look. First, that these do not collide with names in the other parts. Second, the keys: `HeightKey` and `RK_Borders` are both 1, so keys may overlap once the parts share one property store.

I still need to confirm that a surviving `Height`, constructor, `c_VFX` and `c_ZQ2` really exist somewhere in the project. The `RK_` file guards its own `Height` and constructor, so the surviving ones are probably in the public declaration.

The same pattern applies to `c_N8A`, `c_O8A`, `c_L8A`, `SerializableNode`, `FontTable`, `ListLevelCollection` and the `WordWriter` table-style writers. A test should pin down three things: the build succeeds without `WORD_DUPLICATE` defined, `RowFormat` is public, and a row's `Height` round-trips a float value.